In HealthCareReportViewModel, the local that holds the result of ValidateEmployee is named validate1User. The name is unclear and does not say that it holds an error message. I want it renamed to something self-explanatory so the ACA validation loop is easier to read, with behaviour unchanged.

Inside the loop over the selected employees, each entry is cast to PrFile and passed to ValidateEmployee. The string it returns goes into validate1User. If that string is non-empty, the code hides the busy indicator, puts the string into the "ACA Data Error" message box, and returns. The name validate1User suggests a flag or a user object, not an error text, so readers have to look up what ValidateEmployee returns. A name like validationError describes what the value is and reads naturally in both the IsNullOrEmpty check and the interpolated message.

This is purely a local rename. The variable is only used in this block, so nothing else in the file or project needs to change. The message text, the cast, and the early return stay as they are. No new test is needed. Existing coverage of the validation-failure path should still see the same message for an employee with a bad required field.